The helper that picks a base theme class for a pattern instance property still reads element type names and the tabular table-type value from older, separate constant holders. These should come from the pattern's canonical definitions of instance elements and layout table values, so there is one source for these names. Which base class each element and property gets must not change.

Today the helper compares `element.Type` against `LayoutTypes.LayoutDataItem` and `LayoutTypes.LayoutTable`. For a data item, it reads the control type to choose a class. For a table, only `FormClass` maps to `BaseClass.Form`. A cell is `BaseClass.Table` only when its grandparent's `TableType` equals `TableType.Tabular` and `WebLayoutHandler.IsWebLayout(element)` holds; otherwise it is `Section`. I want every comparison to use the shared definitions: `InstanceElements.LayoutDataItem`, `InstanceElements.LayoutTable` and `LayoutTableElement.TableTypeValue.Tabular`. Other parts of the project are also collecting scattered constants, such as the data item properties and the panel output key, into single homes. Keeping two sources for the same string risks them drifting apart without anyone noticing.

I am only swapping the constant sources. I am not rewriting the logic, so the null checks on `Parent` and `Parent.Parent` and the branch order stay as they are. The change is only correct if the new constants hold exactly the same strings as the old ones. I still need to check that, and I need to find any other users of `LayoutTypes` and `TableType` before either can be retired. The string `case` labels in the switch, such as "LayoutHyperLink", stay literal for now. Tests should pin down four cases: a data item still gets its data-type or control class, a table's `FormClass` still maps to `Form`, a tabular web cell maps to `Table`, and a cell with no grandparent maps to `Section`.